The test classes that drive the game through the player (main menu, gameplay, regions, army and probably others) each carry their own copy of the same setup. That setup is a temporary data folder, the swapped console log, the end-of-test cleanup, the fresh-run helper, the command runner and the error filter. The copies have already drifted apart a little. Any fix to this harness now has to be made in every file. We want one shared harness that each of these suites uses.

Today MainMenuTests implements IDisposable itself. Its constructor makes a "cr-menu-" GUID folder under the temp path and points PERSISTENT_DATA_PATH at it. It redirects Console.Out to a StringWriter and turns on Engine.LogToConsole. Dispose ends the player, restores the environment variable and the console, and deletes the folder, ignoring IOException. Run, Do and Errors are private helpers. RegionsTests, GameplayTests and ArmyTests repeat almost the same code, with small differences. Regions starts the player inline instead of through Run, Gameplay skips the tutorial inside Run, and Army resets IapHelper in its constructor and does more in Dispose.

I'll move all of it into an abstract PlayerTests base that takes a name for the folder prefix. Passing "menu" keeps the folder name "cr-menu-…" as it is now. MainMenuTests then becomes a class that only passes its name to the base constructor. Its tests still call Run, Do and Errors, now as protected members. _console and _player become protected so subclasses can still read them. I'm choosing a base class over a fixture object because the suites call these helpers directly and some need to extend them. So Run and Dispose are virtual: Gameplay overrides Run to skip the tutorial, and Army overrides Dispose for its extra cleanup.

The [Collection("Engine")] attribute stays on each subclass, because the shared console and environment state must not run in parallel. No new test is needed here. The existing menu tests should pass unchanged, which shows the harness still gives each test a fresh data folder and a readable error log.